The setup code in UIIPLWarriorLevelUp that looks up the Level, CharacterName, Effect, Portrait and HealthBar children goes through a throwaway GameObject local for each lookup. That doubles the line count and adds nothing. The wanted outcome is a shorter block that binds exactly the same UI fields, with no change in behaviour.

Right now the method finds each child by name with gameObject.FindChild. It puts the result in a local such as level or healthBar, and on the next line calls GetComponent to fill m_level, m_name, m_effect, m_portrait or m_healthBar. None of those locals is used again. So the two-step form is only noise, and it makes the five bindings harder to scan against the comment that says the child names must match the panel.

I'll chain each FindChild straight into GetComponent, one line per field. The names, component types and order stay exactly as they are. Behaviour should not change: a missing child or component fails the same way whether or not a local sits in between. I am not adding null checks, because that would be a separate change.

A test of this panel should confirm that every field is bound to the right child component when the panel is set up.